There is no end-to-end check that a linear motor added through the motor sizer behaves as users expect. The path goes through the sizer's Add Motor button, its password prompt and the add-motor form. Afterwards the new motor should appear in the sizer's recommendations while the ironless family is shown, and selecting it should load the values that were typed. The linear catalogue should list it with those values, and deleting it should leave the data files exactly as before. Today this flow can't be driven from a test, so regressions in it would go unnoticed.

The existing test helper, DismissDialogs, runs an action while a 100 ms timer looks at every form that opened since the action began. It only acts on a form that is visible and whose type comes from the same assembly as Form. For each such form it records the title and texts, then either clicks the button named by answer or closes the form. That works for message boxes. It can't drive the sizer's Add Motor flow, for two reasons. The password prompt is an InputBox, which belongs to another library, so the assembly filter skips it. The add-motor form is one of our own forms, so it is skipped too, and in any case the helper would only close it rather than fill it in.

Rather than write a second timer loop beside the first, I want to split the loop out as HandleWindows. It takes the action plus a handler, and it calls the handler for each new, visible form of any library. DismissDialogs then becomes a thin caller of HandleWindows: it keeps its own assembly check inside the handler and still records what it sees and answers or closes. Its behaviour should stay the same for the existing tests. The new test can then supply its own handler. For a FormAddMotor it fills the linear fields, clicks btnLinearAdd under DismissDialogs so the confirmation boxes are closed, and closes the form. For the prompt, which it recognises as a window with exactly one TextBox, it types the entry and presses OK.

The timer keeps firing while a form stays open, and the add form stays open while the nested DismissDialogs runs. So the handler must guard with a set of forms already handled, or it would refill the form and click Add again. The nested DismissDialogs starts its own timer while the outer one still ticks, so the outer handler will also see the message boxes. Those have no TextBox and aren't a FormAddMotor, so the outer handler ignores them, which is what I want. I should still check that the outer loop never closes something the inner one needs.

The test should first pin the recommendation list for a fixed load with cbIronless checked, using only the model name before the first space. It then adds AUM3SN099 and expects it appended as the fourth entry. Selecting that entry should fill ComboBox1, PeakForce, ContinuousForce and ThermalResist_TextBox with the typed or derived values. The Catalogue form should then show the motor's peak force, a computed peak power, CoilWeightB as entered and CoilWeightA as zero, since a linear motor has no A side.

Finally, deleting the model through a fresh FormAddMotor's btnLinearDelete should restore the data files. KeepingData already supplies the snapshot, and comparing it to DataFiles proves that nothing is left behind. Add and delete remain symmetric for the linear catalogue.